When the ignored or required variable lists are written with spaces after the commas, such as "a, b", every entry after the first keeps its leading space. It then matches no setting name, so it is silently skipped. Lists written with ordinary comma-plus-space formatting should work the same as compact ones.

Right now `ignoredVars` and `requiredVars` are split on commas with `StringSplitOptions.RemoveEmptyEntries` only, and the pieces go into `configIgnoredVars` and `configRequiredVars`. Whitespace around an entry survives, so " b" never equals a setting name. The existing comment even admits this. The fix is to add `StringSplitOptions.TrimEntries` to both splits. That keeps the current one-line shape, instead of a separate Select(Trim) step or changing the matching code to compare trimmed values. Using the two flags together matters for whitespace-only entries. With both flags, an entry like " , " is trimmed first and then dropped as empty. Trimming alone would leave empty strings in the lists. I also update the comment to describe the new behaviour.

Tests should check that "a, b" and " a ,b " each give exactly "a" and "b". They should check that a blank entry between commas disappears, and that required variables get the same treatment as ignored ones. It is probably worth a look whether any setting names themselves carry surrounding whitespace, though that seems unlikely.